The drawing helpers in this chart control have names that don't say what they do. The main per-frame draw routine, the debug overlay, the logo, the evaluation-notice overlay and the hint text are all called by vague or misleading names, and one even sounds like an analytics hook. That makes the render path hard to follow and review. I want these internal routines to have clear, consistent "render" names that match what each one draws. Behaviour must not change: the same things are drawn, in the same order, with the same arguments.

Right now the frame is drawn by `_DrawImpl`. It is reached three ways: directly from `_DrawImmediatelyFromLicensingThread`, directly after a resize refresh once `m_bWaitingForRefresh` is cleared, and asynchronously through the cached `m_ActionDrawChart` delegate passed to `Dispatcher.BeginInvoke` with `m_priorityTimer`. Inside the frame routine, `_DrawDebugData` runs when `m_bShowDebugData` is set, and a switch then calls `_DrawMessageNoErrors` and, on one branch, `_DrawMessageTrialVersion1` after it. The code ends with `_RunBrendAnalyticsCode`, whose name is unclear and doesn't describe drawing hint text. Each helper's name reflects how it was wired in, not what it renders, so a reader can't tell what reaches the screen.

I'm giving them one naming scheme: `RenderFrame`, `RenderDebugData`, `RenderLogo`, `RenderWatermark` and `RenderHintText`. I'm choosing this over a bigger restructuring of the switch because the goal is readability, not changing control flow. Keeping every call site and argument as it is, including the message string and the boolean passed for the `<= 5` branch, keeps the change mechanical and easy to review. I'm leaving the branching logic alone and only renaming what it calls.

The subtle spot is the cached delegate. `m_ActionDrawChart` is assigned from a method group once, so it has to point at `RenderFrame`. Otherwise the async path would either stop compiling or keep calling a stale name. The method declarations themselves probably live elsewhere in the class, likely in another partial file, and have to be renamed to match. Any other callers, reflection or XAML references to the old names still need a look. A test should check that a resize refresh, an immediate draw and an async draw request each still produce a frame, and that turning on the debug option still draws the debug overlay.